A local variable in the code that builds the outbound billing-rate constraint table's column list has a meaningless name, `fieldsssss`. It should have a clear, descriptive name so that readers can tell at a glance that it holds the table's column fields. Behavior must not change.

The block fetches the DTO properties for `outboundTable.TableName`. It then projects `columnAndNameDict` into `ConstraintField` objects. Each key becomes `FieldValue`, each display text becomes `FieldName`, and `FieldType` comes from `DDLHelper.GetFieldType`. The result goes into a local named `fieldsssss`, which is materialized straight into `outboundTable.Columns`. The logic is fine. The name just reads like a typo and says nothing about what it holds.

I'm renaming it to `columnFields` because it ends up as the table's `Columns`. I'm keeping it as a local rather than inlining the projection into the assignment, since the lambda is already long and a named step reads better. The variable is scoped to this block, so only its declaration and its single use change. Nothing else refers to it. This is a pure rename, so no new test is needed. Any existing coverage of the constraint-table building should pass unchanged.